On a new sales document, before any document type is chosen, ticking and then unticking the consignment box breaks the screen. Afterwards the "affects inventory" box should be back to "S" and the detail grid should still show its lines, including the quantity column.

In the sales document edit screen, toggling chkConsignacion probably reloads the reasons from Documento_BL.traerMotivos. It then filters them by a consignment flag and resets chAfectaInventario and the gvDetalle columns. Today traerMotivos returns only the ColumnasMotivo set, so the column the form expects for filtering, flag_consignaciones, is probably missing. With Codigo_documento empty the table is also empty. Either fact can stop the handler partway, and the inventory flag and grid layout are then left in a bad state. I would rather expose flag_consignacion under the alias in the query than rename it in every form that reads it, so the other callers of traerMotivos keep working.

The edge case I need to pin down is the new record: Id_Registro = 0, empty document code, and Flag_consignacion "N". The test turns consignment on and off again. It asserts that chAfectaInventario ends up as "S" and that the "cantidad" column still exists in gvDetalle. I also need to check the form's consignment handler, since it may need a guard for an empty reasons table.